In the field-of-view shadowcasting routine in Brimstone.Gameplay, the local counter used in both the row and column passes is named `tempIndex`. The name hides its role. It is the write position for the next shadow interval in the `startAngle`/`endAngle` arrays, and at the end of each ray it becomes the count of active shadows. Readers trying to follow the shadow bookkeeping have to reverse-engineer this. The counter should have a name that states its purpose. Behaviour must stay exactly the same: identical visibility results, bounds checks and shadow merging.

The routine runs two similar passes, first over rows along `dy` and then over columns along `dx`. Each pass uses the same locals: `fullShadow`, `totalSlopes`, `maximumVisibleSlope` and `tempIndex`. When a blocking cell's `startSlope` is not covered by `maximumVisibleSlope`, the code writes `startSlope` into `startAngle[tempIndex]` and `endSlope` into `endAngle[tempIndex++]`. After the ray, `totalSlopes = tempIndex` publishes the new shadows, so they only apply on the next ray. That delay is what the existing comment describes. Between the passes all four locals are reset to their zero values.

So `tempIndex` is not temporary. It persists across rays within a pass and has two jobs: it is the next free slot, and once copied it is the shadow count. The generic name is the whole problem. I'll rename it to `nextSlopeIndex`, which matches how it is used: it always points one past the last stored interval. I considered merging it into `totalSlopes`, but that would change behaviour. Shadows added during the current ray would then take effect immediately rather than on the next ray, and the comment says that must not happen. Keeping two variables with a clearer name is the right move.

Every occurrence has to change together: the declaration, the reset before the column pass, both pairs of array writes, and both assignments to `totalSlopes`. The post-increment stays on the `endAngle` subscript, so `startAngle` and `endAngle` still share one index per interval. Moving the `++` would misalign the two arrays. I still need to check whether anything else in the file uses an identifier called `nextSlopeIndex`, which would cause a shadowing conflict.

Nothing observable should change. A useful check is to compute visibility from a few origins on a grid with scattered walls, including origins near the edges where `fullShadow` triggers on the first row or column. The results should match the pre-rename output cell for cell. Beyond that, a clean compile is the main confirmation, since a missed occurrence would fail to build.